The event broadcast method is misspelled "BoradCastEvent", and every publisher across the game calls it by that name. That makes the event API harder to find, search and read. The method should be correctly spelled "BroadcastEvent", and every call site should use it.

Right now `PlayingSceneUIManager.ButtonPush` and `ExitBtnPush` call `EventManager.NextBtnPush.BoradCastEvent()` and `EventManager.ReturnMainUIPush.BoradCastEvent()`. The same misspelling runs through scene controls, traps, `ClockService`, `RoomFactory` and the sound triggers. Some calls take no arguments. Others pass one, two or three, such as enums, a `GameObject` and a room list. So the event types probably have several generic overloads, and each of them needs the same rename. I want a straight rename and not an alias kept next to the old name. A leftover misspelled method would keep the confusion alive, and the compiler will catch any call I miss.

The rename should not change behaviour. The ad-callback checks on `PlayerPrefs` "ShowExpressFeedAd" stay as they are, and so do the call order and the arguments. I still need to search the whole project for any `BoradCastEvent` reference left after the rename, including scene-bound or reflection-based callers, which the compiler would not flag. A clean build is the main check, and one broadcast-to-listener test would confirm handlers still fire.